The player data code does needless conversions that make it harder to read. Weapon and skill entries are turned into strings and parsed back into their item type before lookup. Strings are also converted to strings again, and a property getter uses a throwaway local. This should be cleaned up so the code says what it means, with no change in behaviour.

Today, the loops over Item.WeaponList and Item.SkillList take each entry's type, call ToString on it, and run System.Enum.Parse against typeof(Item.Type). The result is cast back to Item.Type and passed to Item.getItem. If the type field is already an Item.Type, which the cast and round-trip suggest, that trip does nothing but cost reflection and parsing on every entry, so I pass the field straight through. I should check that field's declared type first, because the direct call only compiles if it is Item.Type. I keep the later ToString calls, since UserData.GetPrivateInt needs a string key. The same kind of noise shows up in the maxwave branch, which calls ToString on item[1], already a string element, before Split(':'). It also shows up in the SkillPoint getter, where a local just holds the int.Parse result before returning it.

I am not switching to something like Enum.TryParse. That would alter failure behaviour, and this is meant to be pure cleanup. Other files have the same redundant string calls, such as gameObject.name.ToString(), and get the same treatment. A test should pin down that weapon and skill levels load from UserData exactly as before. It should also check that MaxWave parses the value after the colon and that SkillPoint still strips underscores.